In the plugin command tests, a six-line comment describing the subsurface profiles scenario (Pick Start, Select Boreholes, Create Profile, Copy to 3D) sits in the wrong place. It comes right before a helper method's comment, not before the test it describes. Readers scanning the file get the wrong idea of what the helper does. The comment should sit directly above the test it explains.

Right now two comments are stacked together. The scenario comment covers the whole GM_SubsurfaceProfiles flow: debug logging on, a typed start point, boreholes picked along the alignment while one past its end is left out, and a profile view drawn with a foot at elevation 41 and 5 times exaggeration. It is followed by the comment about the site with F past the end of AL and G before its start, which belongs to the helper that returns the form, the presenter and the joined point handles. Because they sit next to each other, the scenario text reads as if it documents the helper. Its real subject is SubsurfaceProfiles_SelectBoreholesThenCreateProfile_DrawsAStickLogForEachSelectedBorehole, which sits further down.

I'll move the scenario comment, with its wording unchanged, to sit between the helper's closing brace and the test's [Fact] attribute. The helper keeps only its own site description. I won't merge or reword the two comments, because each one already describes its own member. This is a comment-only move, so behaviour and tests stay the same, and no other file needs changing.